The explorer view's code-behind reads misleadingly. The loaded handler is named as if it belonged to the TreeView, while its own comment describes the whole control being loaded, and the constructor uses a redundant `this.` qualifier. The naming and style should match what the code actually does.

The handler currently named `OnTreeViewLoaded` carries a comment saying its work is registered in Loaded so that it runs only once the control and its TreeView are part of the visual tree. That reads as a handler for the control's own Loaded event rather than the TreeView's, so the name points a reader at the wrong element. I'll rename it to `OnLoaded`, which fits the usual convention for a control's own lifecycle handler. While I'm in the file, I'll drop the `this.` on the `DataContext` assignment in the constructor, since nothing shadows it.

The rename is not local. The XAML that wires the Loaded event probably refers to the old name, and it has to be updated or the build fails on a missing handler. I still need to check which element the event is attached to there. The behaviour itself stays the same, so no new test is needed. The view should just still load and populate the tree.